The studio test suites have two separate helpers for typing into an input field, and they behave differently. The rename step in the studio job tests uses the export tests' copy, which never checks that the field is on screen. Typing should behave the same in every studio test.

Right now the rename step in StudioJobTests calls StudioExportJobTests.Type. That helper clicks the field, sets field.text, and calls DeactivateInputField. StudioJobTests has its own private Type, which first asserts the field is on screen and then selects it through EventSystem.current.SetSelectedGameObject. So the same action is checked more loosely depending on which class the test lives in, and the rename dialog's field is never checked for visibility. I want one helper. The stricter one in StudioJobTests is the one to keep, so I make it internal and delete the copy in StudioExportJobTests.

After that, the rename call in StudioJobTests uses the local Type. I still need to check whether other tests in StudioExportJobTests call their own Type, because those calls must now go to StudioJobTests.Type. Any of those tests that relied on the click alone may now fail the on-screen assertion, and I need to look into that rather than hide it. The rename test should show that the dialog's input field is visible and receives the typed name.